Geofencing regions and the VBox static target are read back from settings files using the machine's current culture. On a PC whose decimal mark is a comma (for example German), coordinates and radii saved in the usual dot format are misread or silently dropped. Loading a settings file should give the same values on every machine, whatever its regional settings.

The loader splits each geofence coordinate entry into three strings (latitude, longitude, radius). It adds the tuple only when there are exactly three values and all three parse. The static target line works the same way for latitude, longitude and elevation. Both call the plain double.TryParse, which uses CultureInfo.CurrentCulture. The comment above it already admits that a comma-decimal machine may parse differently. Under de-DE a value like "51.5" is either rejected, so the point is quietly skipped, or read with the dot as a group separator, so the number is badly wrong. The numbers are presumably written in the invariant format. I should check that the save side really writes them invariantly, since the fix only holds if both ends agree.

Setting the thread culture at load time would touch far more than this code, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the six TryParse calls. Float allows a sign, a decimal point and an exponent but no thousands separators. That is what a written double needs, and it avoids reading a stray comma as grouping. The file probably needs a System.Globalization using if it doesn't already have one. The stale comment should say the numbers are read invariantly. A test should save a region, switch CurrentCulture to de-DE, reload it, confirm exactly one region comes back with identical Data, and restore the culture in a finally block.